Every time the player enters the printer room's idle state, the Exit button gets one more quit handler. After a few visits, a single Exit click stacks several identical quit popups. One click should always open exactly one quit prompt, however often the printer room is visited.

Right now OnStateEnter in StatePrinterIdle adds inGameUI.PromptQuitGamePopup to exitButton.onClick. OnStateExit only removes the GoToSectionSelect listener from sectionButton. The quit listener is never removed, so each re-entry adds another copy, and the comments even call this out. The fix that matches the existing pattern is to remove the same delegate in OnStateExit, the same way the section listener is handled. That keeps add and remove paired. Removing an instance-method delegate that isn't registered is harmless, so an exit without a matching enter does no damage. I considered calling RemoveAllListeners on exitButton, but other states probably register their own exit handlers, and I'd rather not clear those blindly. I'll also drop the stale comments.

The test should go to the printer room, then to another section, then click Exit. It should check that exactly one quit popup opens and that answering "no" closes it. The options job can do this by counting PopupGeneric children.